The card routines (reading all cards into an XML file, deleting a card, setting a card) are hard to read and easy to get wrong. The remote-config loops compare the SDK state against a bare 1003 for the failure case while every other state uses the SDK's named status, command and status constants are wrapped in redundant int casts, and login setup lines end in stray double semicolons. I want these three routines cleaned up so that each state check reads through the SDK's own names, with no change to device behaviour or to the result strings callers parse.

Each of the three card routines follows the same pattern. It initialises the SDK, builds a login-info struct and a device-info struct, logs in, and opens a remote-config session with NET_DVR_StartRemoteConfig for NET_DVR_GET_CARD, NET_DVR_DEL_CARD or NET_DVR_SET_CARD. It then loops on NET_DVR_SendWithRecvRemoteConfig and branches on dwState. The wait, success and finish branches compare against CHCNetSDK constants with an (int) cast in front. The failure branch compares against the literal 1003. The loop continues on failure; in the delete and set routines it first records a "1;..." message with NET_DVR_GetLastError.

The literal is the main problem. A reader has to know that 1003 is the SDK's "failed" status to follow the loop. If the SDK's numbering ever differs, this one branch would drift from the others without anyone noticing. The casts are noise. The "();  ;" endings on the struct declarations are harmless empty statements, but they make the code look careless.

My plan is to use the SDK class's named failure status, NET_SDK_GET_NEXT_STATUS_FAILED, in all three loops, next to NEED_WAIT, SUCCESS and FINISH. No other file changes, so that constant has to already exist in CHCNetSDK. I still need to confirm that its value is 1003, because the whole point is that behaviour stays identical. I could add a local constant in this file instead, but that would duplicate the SDK definition. Leaving the literal with a comment would still not stop it from drifting.

Dropping the (int) casts is only valid if the constants are already declared as int. For the status constants, a uint compared with an int dwState would still compile through widening, but passing a uint command code into the int parameter of NET_DVR_StartRemoteConfig would not. So I need to check how NET_DVR_GET_CARD, NET_DVR_DEL_CARD, NET_DVR_SET_CARD and the status constants are declared. I also need to check the declared type of dwState and the return type of NET_DVR_SendWithRecvRemoteConfig. I am leaving the (int) cast on struCardCond.dwSize in place, since dwSize is a struct field and probably unsigned.

The control flow itself must not move. Failure still continues the loop. In the delete and set routines the failure message is still stored. The finish branch still keeps an earlier "1;" result rather than overwriting it with the finish text. The read routine still appends each successful record to XMLFileName with a UTF-8 StreamWriter and breaks on finish. Removing the extra semicolons has no runtime effect. Whether a session that keeps returning the failed status can loop forever is a separate question that I am not taking on here.

To pin this down, the project should build with the casts gone. A check should assert that NET_SDK_GET_NEXT_STATUS_FAILED equals 1003, so a future change to the SDK definitions gets flagged. Beyond that, I would exercise each loop against a device or a stubbed SDK that returns wait, failed, success and finish in sequence. The delete and set routines should still return the same "0;" and "1;" prefixed strings, and the read routine should still write the same records to the XML file.